When a guild leader quits and the leadership passes to the assist, the guild's base info keeps showing the departed player as chairman. The remaining members should see the new leader's name right away. A leader whose player object is not attached on this server should not break the position change either.

In the quit path, I set the assist's position to Leader before RemoveMember runs, so the guild always has a leader in memory. But chairmanName is never updated, so GetGuildBaseInfo still returns the old leader's name. My fix is to assign chairmanName from assist.playerInfo.name at the point where the position is handed over. That keeps the name and the position consistent. I'd rather not recompute it later from the member list. Separately, in the position-change path, member.Player can be null when the old leader is not attached on this server. The existing call to player.Connection.OnPositionChange would then throw. So I only push the change when player is non-null. The new leader still gets no push and learns of it through normal data sync.

The test should create a guild, bring in a second player through ApplyJoinGuild and ApproveJoinGuild, and then have the leader quit. It should then read GetGuildBaseInfo as the remaining member and check that chairmanName is that member's name. I should still check whether other paths that change the leader keep chairmanName in step.